When the data type or the A-scan synchronization changes in this configurator, a new business configuration gets built. The group data ID is not updated, and an already-applied pipeline keeps running the old setup. The generated group data ID can also collide or come out wrong for some group IDs. Changes like these should take effect at once, with a distinct, correct ID.

Right now the first setter (the one ending just above SetAScanSynchronization, probably the data-type setter) and SetAScanSynchronization end by reassigning BusinessConfiguration from CreateNewConfiguration(). Nothing else tracks the new configuration. I need to call SetGroupDataId with BusinessConfiguration.GroupDataID right after rebuilding. When IsConfigurationApplied is true, I also need to invoke _reconfigurePipeline so the running pipeline picks up the change. When it isn't applied, the ID update alone is enough, and the pipeline gets configured later. It's worth checking that _reconfigurePipeline is always assigned before IsConfigurationApplied can become true.

The ID computation ORs the group ID with 1000 or 2000. Those offsets aren't powers of two, so bits overlap. Some group IDs then give sums that are off, and amplitude and time-of-flight IDs can collide. Switching to addition fixes that, as long as group IDs stay below 1000. Tests should check that the ID changes when the data type changes, that it is GroupId plus the offset, that the reconfigure callback fires only when the configuration is applied, and that both setters behave the same way.